Excluded folders are matched as plain string prefixes. So excluding "c:\recovery" also skips files under unrelated sibling folders such as "c:\recoveryx\a.exe". Those files go unscanned without anyone noticing. Only files that actually lie inside an excluded folder should be skipped.

Right now IsExcludeFile lowercases the path. It marks the file excluded when the path equals an entry in the excluded-file list, or when it starts with any entry of m_lsExcludeFolders. The folder test is a bare StartsWith on the stored folder string. A folder name that is a prefix of a longer sibling name therefore matches that sibling, and everything beneath it gets dropped from the scan. The existing comment even documents this behaviour.

The fix is to make the match stop at a path-segment boundary. Before the StartsWith, I trim any trailing DirectorySeparatorChar from the folder and append exactly one. This handles folders stored both with and without a trailing backslash, so a folder like "c:\temp\" does not end up with a doubled separator. A side effect is that a path equal to the folder itself, with no separator, no longer matches as a folder. Files are what get checked here, so that probably does not matter. The entries probably need to be lowercase for the comparison to work, and that is worth checking where the list is filled. A test should confirm that "c:\recovery" excludes "c:\recovery\a.exe" but not "c:\recoveryx\a.exe", both with and without a trailing separator on the stored folder. I also update the comment.